The field and local that hold the "cls" end-of-message marker are named as if they were a test leftover ("patStr", "testPattern"). That hides their real job, which is triggering processing of the buffer. Rename them so the intent is clear to readers, with no change in behaviour.

Right now the class keeps a CPatStr in a field called patStr. In the constructor it is set from the ASCII bytes of a local called testPattern, which holds "cls". The receive loop calls patStr.Find on each incoming byte before that byte goes into _buffer. A match sets _allow, and that leads to processing everything buffered so far, the marker included. The comments already describe this marker role, but the names suggest a throwaway test pattern. That makes the code misleading next to _separStrs, which is a separate list of CPatStr.

I'll rename the field to _endFinder, matching the underscore style of _buffer and _separStrs, and the local to endMarker. Both the Set call and the Find call then use the new field name. The marker value, the comments and the per-byte logic stay as they are. The field is private, so I only need to check this file for other uses of patStr. No behaviour changes, so existing tests of the "cls" trigger should pass unchanged. A test could still pin down that _allow is set only on the byte that completes "cls".